When a threshold point is deleted from the chart, the knock detection lookup keeps using the old curve even after Listen starts. Also, opening a recording leaves the right-channel knock stars from the previous session on the chart, while the left-channel ones are cleared. Detection should follow the curve as the user sees it, and a newly opened file should start with a clean chart.

The chart adapter keeps the curve it shows in the "SeriesThreshold" series and the lookup used for detection in ThresholdDataPoints, and the two drift apart. When a point is dragged, the mouse-up path sends the curve to the device with UpdateThresholdOnDevice but does not refresh ThresholdDataPoints. A point removed with the chart's Delete leaves the series and not the lookup. So I refresh the lookup in the mouse-up path. I also make Listen call chartAdapter1.UpdateThresholdDataPoints, so any edit still pending is picked up before detection starts. Doing this once at Listen is cheaper than refreshing on every chart change.

In the two reset paths, only "SeriesKnockedLeft" is cleared. "SeriesKnockedRight" needs the same clearing, or OpenFile shows stale right stars. The tests should pin down three things. A lookup of 12 entries after removing index 5 once recording has begun. Right stars that exist after a recording and are gone after OpenFile. A dragged point that changes detection right away.